Nothing in SpawnedRangeHandler gives other code a simple way to start the range countdown. Starting it means reaching into a generator directly. The handler also still carries RangeSequenceGenerator, a generator with a long list of state fields and no sequence logic in this declaration, which makes the class harder to read. I want one public, overridable entry point that starts the countdown with the tutorial check on, and I want the unused generator shell gone.

Between them, RangeSequenceGenerator and its nested RangeSequenceEnumerator declare many internal fields, almost all in the enumerator: game modes, spawn and target objects, sequence arrays, timers and offsets. They also have a constructor that stores the handler. In this declaration, though, the enumerator defines no MoveNext. Both classes are partial, so before deleting them I still need to look for other partial parts and for any code that constructs RangeSequenceGenerator. The countdown itself already exists as CountDownGenerator, which takes a bool and the handler.

My plan is to add RangeCountDown as a public virtual method. It calls StartCoroutine_Auto on new CountDownGenerator(false, this).GetEnumerator(), and its summary says it starts the countdown with the tutorial check on. This matches the wrappers MenuInterface is getting around its own generators, such as StartRange, LaunchShowcase and RangeExitFading. Making the method virtual lets subclasses override it. I'm not reviving the empty sequence generator, because it has no logic of its own to build on and the countdown generator already does the work.

The part I'm least sure of is what the false argument means. The summary describes the tutorial check as on, so I need to confirm in CountDownGenerator that false really gives that behaviour, and not a skipped check. Callers that used to start the countdown themselves can probably switch to RangeCountDown; that still needs a look. A test should pin down two things: one call to RangeCountDown starts exactly one countdown coroutine, and that countdown applies the tutorial check the way the summary says.